When an Excel file is opened for import, the file handle stays open for as long as the document object lives. This can keep the file locked or in use on disk. The file should be released right after its contents are read, while the document stays usable.

Right now I open a FileStream on xlFileMame with FileShare.ReadWrite, which lets us read a workbook another program already has open. I then pass that stream straight to SpreadsheetDocument.Open in read-only mode. The stream is never disposed here. It lives on inside doc until something else disposes the document, and if that never happens it lives until finalization. So the OS handle lingers, and other programs or our own later writes may find the file busy.

Wrapping the FileStream in a using block alone would not work, because SpreadsheetDocument reads lazily and would fail once the stream closes. So I copy the file into a MemoryStream, rewind it to position 0, and open the document from that. The FileStream can then close inside the using block. The cost is holding the whole workbook in memory, which is acceptable for typical import files. The catch path stays the same. A test should open a file, then open it for exclusive write while doc is alive, and still read sheet data.